The Business project doesn't build cleanly. Its files still import namespaces from assemblies the project no longer references, such as GARNETO.Common, SuperMap.Utility, RealEstate.Web, WebUtils and the Platform Model/Sys namespaces. Trim the imports so each file depends only on what it uses and the project compiles on its own.

This file currently pulls in a long list of namespaces, including SuperMap.RealEstate.FrameWork.Platform.Model, Model.Sys, SuperMap.Service, GARNETO.Common, SuperMap.RealEstate, References, RealEstate.Web, SuperMap.Utility and WebUtils. It also has a static import of GARNETO.Common.CommonHelper. Its helper calls probably resolve through that static import. So I can't just delete the GARNETO line. I need to point the static import at the CommonHelper inside SuperMap.RealEstate.FrameWork.Platform.Business. That class is probably the one with GetTabChar, which I'm giving a default TabCount of 1 so existing no-argument calls still compile.

The other files in the project get the same treatment. Where a common helper is still needed, GARNETO.Common becomes HZQR.Common, and stale Model, Interface, QRWL and Web usings are dropped. The entity base classes CHART, MESSAGE, USERTYPE and ANTDROUTE move into References, deriving from BusinessObject. The main risk is an extension method or type that quietly comes from a removed namespace. Those still need a look, and a full build of the project is the real test.